Building a one-page in-game message, with a header and a single page of body text, is only possible from inside the custom level helper, where the logic sits in a private method. Other parts of the game that need to show a quick message, such as the in-game screen or game code, cannot build one the same way. That way of building a message should be reachable from wherever messages are used. The start and end message setters must behave exactly as before.

Today `CustomLevelHelper` has a private `MakeOnePageMessage` that creates an `InformationBoxContent` with `ScriptableObject.CreateInstance`. It sets the header, adds one `InformationBoxPage` holding the body, and marks the object `HideAndDontSave` so it stays out of the hierarchy and is not saved with the scene. `SetStartMessage` and `SetEndMessage` call it when the component they find or add has no message yet. When a message already exists, they overwrite the header and the first page's body instead. Because the builder is private, other code would have to repeat it, and the `HideAndDontSave` detail could get lost in the copy.

I'll move the builder onto `InformationBoxContent` as a public static factory. It builds that type and only touches its fields, and any caller that already knows the message type can reach it there. Keeping it on the helper as a public method would tie message-building to a level-setup class. I'll keep the doc comment about the hide flags and point both setters at the new method; their behaviour stays the same. Other callers still need a look, probably the GUI message queue. A test should check that a fresh component gets a message with the given header, exactly one page holding the given body, and the `HideAndDontSave` flags. It should also check that a second call updates that existing message rather than replacing it.